Two pieces of state in the shooting timer survive from one opening to the next. If practice ends are on and the user leaves the timer before shooting them, then switches practice to "NO" for the next shoot, the leftover practice ends still apply to it. Separately, after an early exit and a return to the timer, the average end time still counts end durations from before the exit. Each opening of the timer should start clean: no practice ends when practice is off, and an average built only from ends shot since the timer opened.

The timer form resets several duration fields when it sets up: Duration_First_End_Flag is set to True, and Duration_Time_Average and Duration_Time_Average_EndCount go to 0. Duration_Time_Average_Cumulative is not among them, so the running total from an earlier session stays in place while the end count starts again from zero. The average label then divides an old total by a new count. The existing average test works around this: its callback sets Duration_Time_Average_Cumulative to 0 by hand before the 300 s end, and a comment says the earlier tests' ends are cleared "as at a fresh start of the program." That workaround is a symptom of the bug. The form should clear the total itself, next to the other average fields.

The practice problem sits in the block after the Early_Exit_Reset label. When Practice_Ends_Flag is "YES", Practice_Ends_Left is set to Practice_Ends. When it isn't, nothing touches Practice_Ends_Left, so a value left unshot in an earlier opening carries into a shoot with practice off. I want an explicit else branch that sets it to 0. An alternative is to clear Practice_Ends_Left when the user leaves the timer. But the set-up screen can change the practice choice after that, and the value is only meaningful when the timer starts, so the start is the right place to settle it in both directions.

With the reset in the form, I can drop the manual Duration_Time_Average_Cumulative = 0 from the first test's callback and trim its comment. It keeps setting the 60 s break on the 300 s end. If that test still produces the same labels without the hand reset, the form is doing the work.

The early-exit test is the natural place to cover both fixes. It will first open the timer with the home defaults and return to the menu with nothing shot, leaving practice pending. Then it sets practice to "NO" with 5 ends and shoots two ends, the second timed at 300 s. It exits early, cancels once, then answers "Yes" to keep the current end. The expected state becomes "3 3 True False", and reopening should show "LINE- A END- 3". If leftover practice ends leaked through, the line and end would not come out that way. After reopening, it shoots two more ends, the second timed at 200 s. It then asserts "PREVIOUS END TIME: 03:20 / AVERAGE END TIME: 03:20", and a stale cumulative total from the 300 s end would push that average up. The rename reflects that it now also checks the practice reset.

For edge cases, practice "YES" behaves as before, and the zeroing only affects the "NO" path. The cumulative reset runs at the same point as the other average resets, so an early-exit return and a first opening are treated alike. Whether anything else reads Practice_Ends_Left before this block runs still needs a look. The closing "No" answer and the rest of the test stay as they are.